Two things in the desktop filing client go stale. First, the home page's unpaid-tax label (未缴税额) still shows the amount from the registration data cached when the account was created, not what is unpaid now. After a return is sent and the bureau's list changes, the figure stays wrong. Second, opening ZZ038 for an earlier period (逾期补申报) moves the shared report helper to that month. Pressing 返回 leaves the to-do list showing the late period's state, not the account's current period. Both should reflect the present so users see correct amounts and statuses.

SetWJSE on the home control reads HXZGZS00377Response through GetRegistrationDataTableData and sums ybtse over its nsrwqjxxGrid. That response is fetched when the account is set up, so the label never moves after a filing. The account already exposes UnpaidTax, the unpaid list from the last query. Summing that list keeps the same shape: a null or empty list still gives 0, and the foreach over NsrvqjxxVO stays as it is. I don't re-query inside the control. The page should show what was last queried, and a network call while painting a label would be worse.

For the period problem, the factory sets helper.BeginDate and EndDate to the requested month and calls CheckStatus. One helper serves every period, so after a late return the helper is left on the old month. The cleanest place to undo this is where the move happens. After building the report with GetReport, I hook OnBackBtnClicked. The handler calls helper.UpdateAccountBaseInfo, which probably resets the dates to the account's period; I still need to confirm it also refreshes the filed state. It then notifies DataChangedListener with NotifyCanFillReportChanged so the to-do list redraws. Restoring inside each form's Back, or in the to-do list, would spread the fix out. Restoring on the current-period path also costs little. GetReport may return null, so the hook is guarded.

Tests: the ZZ038 save helper should remember the form it opened. After a late filing, invoking the non-public Back through reflection should bring zz038.BeginDate back to the date captured before. EditErrorMessage should again read 当期已申报. For the home page, after sending and receiving a 50000 return, a fresh UserControlSBQKCXHome's labelWJSE should read 未缴税额：1605.00. That pins the label to the current unpaid list, not the cached one.